The comment above the event provider finalizers only says that Dispose reaches the teardown through Finalize. It says nothing about the teardown also running when the garbage collector collects the provider. Readers may assume cleanup happens only on explicit disposal. The comment should describe both paths.

The finalizer on OlkTextBoxEvents_EventProvider takes a lock on this, unadvises every sink helper and releases the connection point. The comment above it says only that Dispose gets there through Finalize. That leaves out the other way in: as a finalizer, it also runs when the provider is collected without an explicit Dispose. Someone reasoning about when the sinks get unadvised could wrongly conclude that an undisposed provider leaks its connection point forever. I want the comment to name both triggers. The description of what the body does stays as it is.

This is a comment-only change, so behaviour stays exactly the same and there is nothing for a test to pin down. The same wording sits on the NavigationGroupsEvents_12_EventProvider finalizer, and it gets the same sentence. Other event providers probably carry this comment too and still need a look so they all read alike.